When goods conditions are applied at stop level, every unscanned package (and every shipment that gets one) ends up holding the same goods-condition entry. Afterward they all carry the shipment and package ids of whichever one was handled last, not their own. The same happens with shipment-level entries. As a result, conditions are recorded against the wrong packages and shipments. Each package and shipment that receives the condition should get its own entry. That entry should carry the entered type, status code, quantity and comment, its own ids, and its own creation time.

In stop-level mode the dialog walks the shipments, and for each unscanned package it sets EM_SHIPMENT_ID, EM_SHIPMENT_PACKAGE_ID and CREATION_DATETIME on m_gcValue. It then adds m_gcValue itself to that package's GoodsConditions array. The shipment branch does the same with m_gcShipValue. These are reference types, so every array ends up pointing at one object. Each iteration overwrites the ids the earlier packages were given. When the loop ends, every package's entry reports the last package's shipment and package ids. The doc comment on gcValue even says this object "is also what gets attached to packages". That explains it but does not make it correct.

The cause is sharing a single mutable instance, not a wrong value being written. So the fix is to build a fresh object at every attach point. I could make a member-wise clone of m_gcValue, but I'm not sure the generated MBL types expose a usable copy. A clone would also bring along whatever ids were left on the template. A small factory that copies only the fields the dialog fills in is clearer. It needs the discrepancy type, status code, quantity and comments, plus the ids passed in and a DateTime.Now stamp. I'll write one for packages and one for shipments. Every block that currently mutates m_gcValue or m_gcShipValue and adds it will call these helpers instead. That covers the plain stop-level loop, the shp1/shp2 variants, and the later branches that only fill packages whose GoodsConditions array is empty. The ids are no longer written onto m_gcValue, so it stays a pure template of what the user entered.

For the shipment entry I'll take type, code, quantity and comments from m_gcValue. That is also what the existing-duplicate check compares against. I still need to confirm that m_gcShipValue never carried anything beyond those fields that the shipment entries relied on. Comments need care. I copy COMMENTS only when COMMENTSIsNull is false, so a null comment stays null on the new entry and does not become an empty string. CREATION_DATETIME is stamped per object at creation in local device time, which matches the per-package stamping the loops already did.

The duplicate guard, lstPkgGC.Exists against m_gcValue's DISCREPANCY_TYPE_ID and DISCREPANCY_STATUS_CODE_ID, stays as it is. It only reads those two fields, and those still live on m_gcValue. The conditions that decide which packages and shipments qualify stay exactly as they are. Those are the scanned-datetime checks, the ShipmentGC.Length == 0 check, and the null-or-empty GoodsConditions split.

There is a side effect to note. m_gcValue no longer picks up the ids of the last package. Anything reading gcValue after OK in stop-level mode will see the entered values without package ids. The consumers of gcValue probably still need a look to make sure none depended on that accidental state. I'll update the gcValue doc comment to say each package gets its own copy.

The test should pin down identity per package, not just the discrepancy values. It already checks that package D2 has one condition with type 1 and code 5. I'll add a check that D2's entry carries its own package id, 102. I'll also check that a different package, S1, carries shipment 300, package 301 and status code 5. If the entries were still shared, one of those two would show the other's ids, so the pair catches a regression directly.